Nothing checks what happens when a player runs out of cash inside a mission whose scene has no head bar, such as the highway mission. There, the item store's "no cash" prompt sends the player to the store. In that store, the cash video icon should still be offered, and watching the video should credit the coins on screen and in the saved game. We need a test that pins down this path so it cannot quietly break.

The existing ads tests cover flows like the daily bonus. They do not cover the store being reached from a highway mission, where no head bar is present. That is the risky case, because the store and its video icon are probably wired in a way that assumes the head bar exists. I want an end-to-end test that drives the real UI through the `Driver` and checks the result, not one that calls store code directly, because the failure would come from the scene context.

The setup builds a fresh data folder and marks every tutorial complete. It also sets `hasPassHighwayTutorial`, unlocks mission 2 and sets `healthBags` to 0, then saves. The run enters story mode and touches the mission 2 entry at (280, 288), then plays. It taps `btHealthAdd`, then `btItemBuy0`, then `btOk` on the no-cash prompt. After that, `UISwitcher` should report `UIStore` as the current UI, and the log should contain the `showVideoIcon: cash_icon` call. The icon's position is not a named button, so I touch the screen centre shifted by (70, 80) in screen coordinates. Then I expect `showVideo: 14` in the log.

The outcome to pin down has two sides. `txtMoney` on the store should read "1000" right away. After a fresh `Driver` and `GameController.init()`, `GameData.money` should be 1000, which shows the reward was saved and not only displayed. The touch coordinates are brittle, so the comments say where they come from.